The Active Job panel always lists every form of the job, but the side menu's form filter needs it to show only forms of one chosen title. Picking a title should narrow the grid to those forms. It should show nothing when the job has none of that title.

Today ucActiveJob.Populate takes the job id and the project and fills the grid with all of the job's forms, each with its status icon and tooltip. The side menu's FilterForms has no way to restrict that list to a single form title. So I want Populate to take an optional title and skip rows whose form name doesn't match. I'd rather do that than filter the grid's rows after they are filled, because hiding rows would leave the row count and the icons wrong for anything that reads them later. Callers that leave the title out should still get every form.

I still need to look at FilterForms and the other callers and pass the title through where the menu supplies one. In the existing test I'll pin down two things. Filtering on "Interim Certificate", which this job doesn't have, gives zero rows. Filtering on STR_FORMNAME_ACA_INSTRUCTION gives exactly the two instruction rows. The EditForm and PrintPreview event checks stay after these assertions, so they now run with the grid populated by the last filtered call.